The background-cache state enum has only two real states, InProgress and Ready, but it also carries a pile of aliases (Obsolete, Full, Loaded, NotLoaded, None, Loading, NotInitialized). Code reads as if these were distinct states. I want every call site to use the two real names and the aliases dropped, so the states read honestly.

In the TVA étalon loader, the cache is filled synchronously when ParalleleFullCacheTVAEtalon.State equals Obsolete. After a successful service call it is set to Full. Per the enum, Obsolete is InProgress and Full is Ready under other names, so the test already means "not ready yet". The wording suggests a third, stale state that doesn't exist. The same holds for the period, interval, activity, quantity, journal and DPEntreprise caches, each of which uses its own alias.

I'm removing the alias region from AsyncCacheState and rewriting each comparison and assignment to InProgress or Ready. I'm not adding new states, because the enum has only two values and the aliases are numerically identical, so behaviour stays the same. Once the aliases are gone, any remaining use of Full, Loaded and the rest fails to compile. That turns up the last call sites, including other files I still need to go through. I should also check hits that belong to a different enum, such as RightType.Full, instead of rewriting them blindly. A test should confirm that a failed load leaves the state at InProgress and that a later call retries, and that a successful load sets Ready.